The web-service logic is split across several partial classes with different names, each with its own set of data helpers. One area calls GetDoc and ExecuteSQL, another Doc_GetInfoByID and UpdateAlwaysDeploy, and another uses unclear method names. The code also imports the old FirebirdSql.Data.Firebird namespace, along with studio namespaces it no longer uses. The project-level file logic (link mapping, start pages, skins path, language links) should live in the same class as the rest of the service and call the shared helpers. It should also build against FirebirdSql.Data.FirebirdClient, so the service compiles as one unit and is easier to maintain.

Right now this file declares its methods on a partial class called WebServiceProject. It reaches project state through a Project member: Project.Deploy.Extension, Project.Deploy.OutputType and Project.CurrentLanguageISO. It calls its own data helpers: GetProject, GetDeploy, GetDoc in a one-argument and a three-argument form, ExecuteSQL, createConnection and cnFinish. The other service files declare partial classes under other names, each with a parallel helper vocabulary. Those are being folded into one partial class, WDMBase, with one set of helpers. This file has to follow, or it ends up either a stray class or a second copy of helpers that no longer exist.

The main change is therefore re-parenting the class to WDMBase and mapping each old call to the shared equivalent. GetProject becomes GetProjectInfo and GetDeploy becomes GetDeployInfo. ExecuteSQL becomes ExecuteNonQuery. createConnection and cnFinish become OpenConnection and CloseConnection, which the sibling files are also switching to for the same purpose. GetDoc has two overloads and they map differently. The single-id form used in GetStartPAge, GetStartURL and the folder walk becomes GetDocumentWithDefaultItem, which is the name the other files use for a lookup by id. The folder-plus-name form in the upward search and the variable lookup becomes GetDocument(parentFolder, name, false). I need to keep those two apart and not send everything to one helper.

Project state is reached through a member named he once the class is WDMBase. The name is unclear, but it is probably the per-request project context on the merged class. I still need to check that it exposes Deploy and CurrentLanguageISO with the same meaning Project had. Otherwise JintMapping picks the wrong extension or skips the language prefix. I'm keeping the code that uses them unchanged. The switch over DeployOutputType still takes the extension for the four dynamic types. The _GO_ check still gates the fallback extension. The CurrentLanguageISO null-or-empty test still controls the underscore replacement.

I could add thin wrapper methods carrying the old names so this file stays untouched. That would leave two vocabularies on one class and invite drift. Calling the shared helpers directly is cleaner. On imports, I'm switching to FirebirdSql.Data.FirebirdClient to match the other files. I'm also dropping the unused com.torrerix.apps.service, the Target.Core/Genie/Expat/Nusoap namespaces, and the Console and Main usings. The #if Console/#else/#endif frame stays, now empty, so the conditional build layout is unchanged. The DBAccess block also stays.

Edge cases: ExecuteNonQuery is called here with just an SQL string. Elsewhere it is called with an SQL string and an id parameter, so I need to confirm there is an overload that takes only the string. GetDocumentWithDefaultItem may behave differently from the old GetDoc when an id is missing. GetStartPAge, GetStartURL and the folder walk dereference the result straight away, so I should check what it returns for an unknown id. GetLanguagesLinks still needs its finally block to close whatever OpenConnection opened.

Tests should cover several things. JintMapping must produce the right extension for each DeployOutputType, and the _GO_ names must not get the fallback extension. When CurrentLanguageISO is set, the ISO code must be inserted after the underscores. SetSkinsPath must write the $Skins folder id into PROJECT.SKINSFOLDER. The upward name search and the root-level variable lookup must still find documents by name. GetLanguagesLinks must return the same output and release its connection. The other callers of the old names across the merged files still need a sweep.